My own chat bubbles draw with an empty colour string. So they do not get the intended blue fill, and they look wrong next to other people's light bubbles. They should get a proper blue so that my messages stand out clearly in the chat.

In Baloes, each bubble builds its StyleBoxFlat through EstiloV3.Caixa. The fill depends on `meu`. Other people's bubbles pass EstiloV3.C("eef4fd") with the Linha border at width 1. Mine pass EstiloV3.C(""), with a transparent border, width 0, and a bottom-right corner radius of 3 instead of 10. An empty hex string cannot give the intended colour. What C returns for it still needs a look, but it is probably black or a default, not the blue that was meant. The same empty C("") calls appear across the market, world map and character windows, so this is one pass filling in the missing hex values.

I am using "4a78c9" because the refine badge in the market window now uses that same accent blue. That keeps one palette instead of inventing a new shade. Text drawn on top of my bubbles should be checked for contrast against the darker fill. A test, or a visual check, should confirm the `meu` bubble's BgColor matches 4a78c9 and that other people's bubbles stay eef4fd.